The test harness can answer message boxes, but it has no way to work inside a modal dialog opened from the main form. The reader configuration window is one such dialog, and so is the file-open dialog used to pick a file. As a result, tests cannot check what the configuration window shows or press its buttons, and any test that reaches a file prompt just blocks. I want tests to be able to open a modal dialog, wait until it is ready, check and operate it, and have it closed afterward. A failure inside the dialog should still fail the test, and tests should be able to say beforehand which file the next open-file prompt picks.

Today the module runs a `Reloj` timer whose `Reloj_Tick` walks `Application.OpenForms` looking for visible `MessageBoxForm` instances. It records each text in `Mensajes` and sets `DialogResult` from `Respuestas`, or OK if the queue is empty. That covers message boxes only. A call such as pressing `cConfig` on the main form shows `frmCALRAZOCfg` modally, so the test's code after the press never runs until someone closes the dialog.

I plan a generic helper parameterised on the form type. Before the caller's `abrir` action, it starts a 100 ms Windows Forms timer. That timer keeps running inside the modal loop, so on each tick I look for a visible form of type T that also passes a `listo` predicate. Once one does, I stop the timer, run the test body, catch any exception, and close the dialog. After `abrir` returns I stop the timer again and rethrow the saved exception wrapped with a prefix. The readiness predicate matters because the configuration window loads its values asynchronously. Its caller can wait for something like `cmdGetCfg.Enabled` instead of sleeping. Closing the dialog even when the body fails keeps `abrir` from hanging.

For the file dialog I am extending the existing tick rather than writing a new mechanism. A public `Fichero` field holds the path to choose. When a visible `DialogForm` appears and `Fichero` is set, I reach into Mono's `FileDialog` by reflection through the `owner`, `fileNameComboBox` and `openSaveButton` fields. I type the path, press the button, and clear `Fichero` so the next prompt is not answered by accident. These field names are private to Mono, so this probably fails under another runtime, and that is worth keeping in mind.

Elsewhere, `frmCALRAZOCfg` never has its Load, FormClosing and FormClosed handlers wired, so they need `Handles` clauses. Without them the timer never starts and the dialog never becomes ready. Tests should check that the dialog shows the reader's parameters, that setting a parameter round-trips, and that an exception inside the dialog fails the test.